Several methods in this project view code use cryptic local names that hide what they hold: a bool called `smd` picks the SSL-only context menu, `direction` actually means "immediate rather than delayed" FTP upload, `ret` holds collected incidents, and the USB new-device handler uses `tos`, `ldst` and `dlg` for a logger type, a storage type and a logger controller. This makes the menu, FTP and device-handling logic hard to review and easy to misread. I want these locals to say what they mean, with comments kept in step and behaviour left exactly as it is.

Today the menu builder sets `smd` to true when the first logger's `EffectiveTConfig` is a `TransportConfigSslCtrl`, and later branches on it to build the reduced menu. The FTP handler turns tags 4 to 7 into the delayed variants by clearing a bool called `direction` and subtracting 4, then passes that bool to `DFtpGroupUpload`. `ExportPreCheck` gathers notifications into `ret`, reads the maximum severity, publishes the notifications and disposes of them. The USB notification handler walks `e.DeviceList.Values`, looks up `tos` and `ldst` through `LookupDataLoggerTyp`, and reuses the name `dlg` for a `DataLoggerCtrl` even though elsewhere in this code `dlg` means a dialog, as it does in the FTP method a few hundred lines earlier.

None of this is a functional bug. The cost is in reading it. `direction` suggests upload versus download, but the surrounding comment makes clear it separates the immediate items from the delayed ones, so `direct` fits better. `smd` tells nothing, while `sslMenu` matches the comment above it. `incidents` matches the `PublishIncidents` call it feeds. In the USB handler, `loggerType` and `storageType` replace the abbreviations together with their trailing comments, which become redundant, and `logger` removes the clash with the dialog meaning of `dlg`.

I keep this to local renames and do not touch method signatures, the `DFtpGroupUpload` constructor or `LookupDataLoggerTyp`. Renaming those would spread into other files for no gain in behaviour. I also leave the short names `m`, `f3`, `tit`, `cv` and `dscs` alone for now. They are at least local and easy to read in context, and widening the rename raises the chance of a slip. The one structural tweak is dropping the temporary `list` and iterating `e.DeviceList.Values` directly. A foreach evaluates that expression once either way, so nothing changes.

The risky spot is the out-parameter order. `LookupDataLoggerTyp(dev, out ldst, out tos)` puts the storage type second and the logger type third, so the renamed call has to keep `storageType` second and `loggerType` third. If I swap them, it probably fails to compile because the types differ, but I still check it by eye. Each use of `tos` has to become `loggerType`: `IsCompatible`, `CompareLogger`, `GetEnumDescription`, `IsUniCan3`, `NewProjectFromDevice`, `CreateLogger` and both `UpdateLogger` calls. The old `dlg` must become `logger` in the lookup, the null check, the compare and the null-conditional `UpdateLogger` in the UpdateLogger case. The FTP comment that says "tag 6 becomes direction false" needs updating to the new name so it stays accurate.

There is also a sibling export check in another file that publishes incidents through `((... as LeanMainForm) ?? null)?.PublishIncidents(...)`. The `?? null` does nothing there, so I simplify it to match the form this method already uses.

Because the behaviour is meant to stay the same, the checks are about preserving it. The build must pass. The context menu must still be the reduced one exactly when the first logger uses SSL transport, and the full one otherwise. An FTP item tagged 6 must still open the upload with tag 2 and the delayed flag, and tags 0 to 3 the immediate flag. `ExportPreCheck` must still publish the same notifications and return the same result. For a newly plugged-in device, the offered actions must not change: add, update, create project from device, or the time and license commands. The device must also still be marked not-new before any dialog appears.